In the command that returns a sent questionnaire for viewing, the local holding the key/value axis values read from the database is named `preview`. That name suggests the preview questionnaire, but the variable is the axis values used for the rights check and for logging the entity. This sits alongside other misleading local names across the command classes. The variable should be renamed so its purpose is clear, with no change in behaviour.

The method reads one row. From it, column 3 is an XML blob that `AxesValues.GetNewFromXml` turns into axis values. The code then passes those values to `filtre.CheckRightsForKVValues` when the user is below ADMIN and the item was not sent to them, and uses `GetEntityString()` on them in the "View sent restitution" log line. The questionnaire itself is `qstData`, which goes to `Questionnaire.SetPreviewQst`. So calling the axis values `preview` blurs two separate things in the same method. `kvValues` matches the `CheckRightsForKVValues` parameter it feeds, and it matches the `KVvaluesXML` naming used elsewhere in these commands.

This is a pure rename inside one method. The declaration, the assignment from the reader, the rights-check argument and the log argument all change together. The SQL, column indexes, privilege condition and return value stay as they are. No other local in scope is named `kvValues`, so there is no clash. The variable is not part of any signature, so callers are unaffected. No new test is needed. A build should confirm that nothing changed.